The Remote Support button's caption does not follow the remote session. It shows the wrong wording for whether a session is open, and it can swap between its two captions on every timer tick. It should show the "open session" text while a session is open and go back to the normal text only once the session has ended.

RemoteConnectionDetectTimer_Tick sets BtnRemoteSupport.Text to BtnRemoteSupportTextB when ClassRemoteSupport.RemoteSupportConnectionOpen is false, which is the opposite of what it should do. The else branch is also unconditional apart from the text check. So once the connection is closed and the caption already reads TextB, the next tick falls into it and sets TextA. The tick after that sets TextB again. The caption swaps on every tick while the connection is closed.

Inverting the first test alone would not fix it, because the unguarded else would still undo TextB on the following tick. Instead I make each branch test the connection state explicitly: open means TextB, closed means TextA. I also hold off on TextA while BWRunRemoteSupport.IsBusy is true. During startup the worker is probably running before RemoteSupportConnectionOpen is set, so the timer should not overwrite whatever caption the click path has set. It is worth checking what that handler sets.

A test should tick repeatedly in each state and confirm the caption stays fixed. The cases are:
- open gives TextB;
- closed and idle gives TextA;
- closed with the worker busy leaves the text unchanged.